After a match ends and the player taps the result button to return to the match panel, the opponents view should not be built until the competition info has arrived. The test should confirm this and also confirm that opponent entries appear once that info is in.

The test currently goes through h.Tap("resBtn"), waits one tick, and only checks the rank label and the log table. It never looks at the opponents view, so it cannot tell whether the match panel builds matchOpponentContr before the competition info reply comes back or only after. I want the panel to wait for that info, because an opponents list built from stale ladder data is wrong right after the player's rank has changed.

To check the state right after the tap, I call PlayerCommands.Tap directly rather than h.Tap. I expect the harness helper also advances time, which would hide the early frame. Straight after the tap, I assert that matchOpponentContr is null. After h.Wait(1), I assert that the grid holds opponent units such as grid/unit_1. The existing rank and log assertions stay as they are. The panel code probably needs a change so that it creates the opponents view only inside the competition info response handler.